Callers such as orchestrations that run a rules policy over an XML fact have no way to get the resulting XmlDocument back from the rules-engine object. They need a public helper on this building-block class that returns the processed document. It must work whether the fact wraps a whole document or only a node inside one.

Right now the class has logging, interrupt handling and a private static BuildSyncMessage for building XmlDocuments. Nothing exposes what a rules policy produced. A caller hands the engine a Microsoft.RuleEngine.TypedXmlDocument, and afterwards its Document property holds the data, typed as an XmlNode. That node is not always an XmlDocument. When the fact was built from an element it is only a node inside a document. So I cast the node with "as XmlDocument" and fall back to OwnerDocument. Casting it straight to XmlDocument would throw in the element case.

I'm making the method public and an instance member to match the other callable operations here. It takes a plain object so callers don't need to reference the rule-engine type themselves. If something other than a TypedXmlDocument is passed, the cast throws InvalidCastException. If Document is null, it throws a NullReferenceException. I'm accepting both rather than guarding. Tests should cover three cases: a fact wrapping a full document returns that same instance, a fact wrapping an element returns its owner document, and changes the policy makes show up in the returned document.